The private helper that shows the tray balloon for a finished job is misspelled as ShowTryMessage, which makes it hard to find when searching for tray code. Rename it to match what it does, without changing its behaviour.

ShowTryMessage is a private static helper. It does nothing when the document's showTray is false or when the upload result in the data is a skip, and otherwise it shows the balloon. The name is a typo for "Tray": its doc comment and the showTray field both say tray. I am renaming it to ShowTrayMessage rather than leaving the typo in place or adding a correctly spelled wrapper. The method is private, so only calls inside this class can reach it. The one call I know of comes right after evet.OnJobFinish, and it needs to be updated in the same step.

I still need to search the class for any other call site, and probably for reflection or string references to the old name, though that is unlikely for a private method. The parameters, the order of calls and the cache clearing after each outcome all stay as they are. A test only needs to confirm that the project builds and that a finished job with showTray set still shows the balloon.